In the table check view, the brackets beside the table now belong to table blocks rather than printed positions. Grabbing a bracket end must pick that block's number, with the start at its top edge and the end at its bottom edge, so users can drag position boundaries again.

KlammerGriffBei looks for a bracket handle under the pointer. It only does so when a table image exists and x is within 7 of KlammerX. For each bracket it makes two candidates: a start handle measured against k.Fuss and an end handle measured against k.Spitze. The end handle only counts when Tabellenbild.LangtextAktiv is set; otherwise its distance is double.MaxValue. It keeps candidates within 4 in y and returns the nearest one as a TabellenGriff, using k.Position.Nummer. Klammern() now appears to describe blocks with vertical bounds, so I read the number from k.Block.Nummer and take the start from k.Oben and the end from k.Unten.

The x and y tolerances, the LangtextAktiv gate and nearest-wins ordering stay as they are. I still need to check that block numbers match what the drag handling for PositionsAnfang and PositionsEnde expects. A test should pin that a click near the top edge yields the start handle and a click near the bottom edge yields the end handle, with the end ignored when LangtextAktiv is off.